The Allegro importer's pad-mode logic no longer compiles. The code still uses the old `TPadMode` names for the full-stack and top/middle/bottom modes. Meanwhile the PCB API enums this code relies on have been renamed: pad modes, layer names such as mid-layer 30, and shape values. The importer needs to build against the current API again, and the way it picks pad stack modes must not change.

In AllegroUtils, DoGetPadMode checks `modeCount` in a fixed priority order: full stack first, then top/middle/bottom, and falls back to simple. The size-comparison routine picks full stack when a defined middle layer's size differs. It picks simple when top, bottom and middle all agree, and top/middle/bottom otherwise. With no middle layer defined, it picks simple or top/middle/bottom depending on whether top and bottom sizes match. All of this refers to `TPadMode.ePadMode_FullStack` and `ePadMode_TopMidBottom`. The enum now names these `ePadFullStack` and `ePadTopMiddleBottom`. `ePadMode_Simple` keeps its name, so those references stay as they are.

I will rename the references rather than add an alias or cast integers. The same API update also renames `TV6_Layer.eMidLayer30` to `eV6_MidLayer30` and `TShape.eRound` to `eRounded`, and those call sites in other importer files change alongside this one. Nothing else about the logic changes. A test should confirm that the `(int)` indexing into `modeCount` still lines up with the renamed members; this depends on their underlying values being unchanged, which probably holds but needs a look. It should also pin down the three outcomes of the size comparison, with and without a middle layer.